When the application starts against a fresh application folder that has a Db directory but no part properties database, the part properties component should not fail. It should create the database and bring it up to the current schema, including the system library category, property and property value tables, so that later queries work and no error is reported.

Constructing PartPropsDb with a DsGlobals instance is probably the startup path that opens the part properties database and exposes a LastError string. When the database file named by DsGlobals.GetPartPropsDbFileName() does not exist yet, that path probably either fails or leaves a file without the system library tables, so later reads of tblSystemLibraryCategories, tblSystemLibraryProperties and tblSystemLibraryPropertyValues break. The need is for startup to treat a missing file as "create, then upgrade to the current version". That is better than asking the user to ship or copy a seed database, and better than checking for each table at the point of use. I still need to look at how the create and upgrade steps are wired into the constructor.

The test should pin down the real scenario. It points SwFile.ApplicationPathSet at a unique temp folder that holds only an empty Db directory and builds PartPropsDb with a DsGlobals created with True. It asserts that LastError is empty. Then it opens a fresh SwDbConnection and runs a query that selects CategoryName, PropertyName and PropertyValueDisplayText across the three tables, asserting the result is not Nothing. A cleanup step must reset the application path to Nothing and delete the temp folder so other tests are not affected.